This FSM state file no longer compiles. Two using aliases point at JaltaTor.Events.EventType and Refactor.DesignPatterns.LevelManager, types that do not exist in this code. The save call names DataManager through a Managers qualifier that does not resolve. The file should build with the same behaviour, still saving after upgrades.

A using alias must name a real type, so the EventType and LevelManager aliases break the build even if nothing else in the file goes wrong. I could add placeholder types to match them, but that only hides the gap, so I would rather drop the aliases. Before that I need to check that nothing in the file still uses either name. UnityEngine is imported and has its own EventType, so any leftover EventType would quietly bind to Unity's type.

The save after upgrades calls Singleton<Managers.DataManager>. Inside JaltaTor.FSM, Managers resolves to JaltaTor.Managers, and DataManager probably lives in JaltaTor.Data instead. I will use plain DataManager, and I still need to confirm that a JaltaTor.Data using is present. The logic stays the same: it saves only when upgradeThisTime is above zero and then resets it. A test should show that the file compiles and that leaving after an upgrade saves once and leaves the counter at zero.